On the FRP strengthening input forms, such as the flexural check in RALLAREN301 and the related forms RALLAREN306 and RALLAREN308, the Chinese parameter labels are too long for their space. Labels like "受压钢筋截面积 A's (mm²)" or "结构重要性系数 γ0" are clipped or crowd the input beside them. In the right column, the 130‑px combos run close to the section picture. I want every label fully readable and every field clear of the picture and of the other column on all of these forms, with the output area still filling the dialog width.

Today the layout helpers on RALLAREN301 position everything from fixed pixel offsets. AddLabel makes a right‑aligned label 170 px wide at the column's x. AddBox, AddCombo and AddLayers put the 85‑px input at x + 172. The right column starts at x = 300, and AddOutputs places the picture at x 610 with a size of 290×290 in a 910‑wide client area. The form sets AutoScaleMode to None and uses 9 pt Microsoft YaHei UI, so nothing resizes itself. A long mixed Chinese and Latin label simply gets cut off inside its 170 px.

The fix is to give the labels more room. I widen AddLabel to 190 and move every input to x + 192, which keeps the same 2‑px gap between label and field. In the left column the inputs then end at about 287. I nudge the right column from 300 to 305 so its labels start with a little clearance. The right‑column combos that are widened to 130, such as fibre type and environment class, now reach about 627. The picture therefore has to move to 635. I shrink it to 275×275 so it ends at 910. I widen the client area to 920 and stretch textBox2 and textBox3 to 900 so they line up with the picture's right edge and keep a 10‑px margin.

I could instead switch to a TableLayoutPanel or AutoSize labels, or turn AutoScaleMode back on. That would mean reworking how every form builds its controls. Hiding a control together with its label through Tag also relies on the current one‑label‑per‑control pattern. Keeping the absolute layout and adjusting the shared constants is much smaller. It also changes every form that uses these helpers in one place. The cost is that the numbers stay hand‑tuned for this font and DPI.

Because the offset lives in the shared helpers, each form's right‑column x has to move to 305 as well. That includes RALLAREN306 and RALLAREN308, and probably other forms I still need to check for calls to AddBox, AddCombo, AddLayers and AddOutputs. Forms that widen a combo past 85 px need a look to confirm it still ends before 635. The buttons stay at 210 and 310, and the output top values passed to AddOutputs stay as they are. While I'm in AddLayers, I'm also dropping the right text alignment from the layer‑count spinner.

Edge cases are mostly geometric. A widened combo in the right column must not pass under the picture. The picture's right edge must stay inside the client width. Left‑column inputs must not run into right‑column labels. Clipping can still happen on a machine with larger system scaling, since autoscaling stays off. That limit is unchanged, and I accept it for now.

A test should build each affected form and check bounds. For every label and control pair, the label's right edge must not pass the control's left edge. No input control may intersect pictureBox1. Every control must fit inside ClientSize. textBox2 and textBox3 must end where the picture ends. A rough check with TextRenderer.MeasureText on each label text at the form font, compared against 190, would also catch any label that is still too long.